The earnings panel in the market chart code no longer builds against the current shared libraries: its show/hide binding depends on a visibility converter that is no longer available. Earnings reports also carry terse time-of-day codes that users should see as readable text. Both need fixing.

Right now the panel binds its Visibility to our IsOpen property through ViewLib.VisibilityConverter.Instance. The neighbouring files are moving away from the project's own visibility converters and calling Utility.Wpf.Helpers.DependencyObjectHelper.ToVisibility instead. So this reference probably has to go as well. I could write a small converter around that helper, but WPF already ships BooleanToVisibilityConverter. It maps true to Visible and false to Collapsed, which is what an open/closed panel needs, and it removes our dependency on a shared type. The z-index line stays as it is.

The earnings data also needs readable report timing, probably for code elsewhere in this file that formats the report time. I plan a private static PositionToTime that maps BMO, AMC and DMH to sentences. It trims the code and upper-cases it first, so " bmo" still matches. A null code passes through as null, and any unknown code comes back exactly as it was given, untrimmed. Tests should cover each known code, mixed case and padding, an unknown value, and null. They should also check that the panel collapses when IsOpen is false.